After the tutorial is finished a second time, starting level 1 again, catching a pigeon is counted more than once. The score and the level progress jump ahead as if several pigeons were caught. Each catch should count exactly once, however many times a level starts.

When a level starts, the level code sets _currentLevel to 1 if it is 0. It then subscribes OnCaughtPigeons and OnBossCaought to Player.instance's CaughtPigeons and CaughtBoss events. Player.instance is probably a long-lived singleton, and nothing unsubscribes before subscribing. So every restart, such as finishing the tutorial again, stacks another handler, and one catch fires the score and progress logic several times. The simplest fix is to unsubscribe both handlers right before subscribing. Removing a delegate that isn't attached is harmless in C#, so this is idempotent on the first start too. Tracking a flag or unsubscribing on teardown would also work, but it means hunting for every exit path.

The existing tutorial test already returns to the tutorial screen with no pigeons. I extend it: send Tutorial Finish again and drag to start play. Then put a single grounded pigeon under the player and check that Score is "10", ProgressBar fill is 1/3 and LevelText is "1". These checks pin down a single count per catch after a restart.